Digging a soil tile does not take the hero's dig upgrade level into account, and the crack icon on the tile does not follow how much health the tile has left. Each stroke should deal the upgrade's damage, and the icon should show the remaining health.

ReduceSoil on a MapItemBox is the single place where a stroke hits a tile. It reports through its out flag whether the tile is finished, and it sets uiSprite to the next crack stage. As far as I can tell, the damage per stroke does not come from the DugLv upgrade, and the sprite probably advances by a fixed step per hit rather than being chosen from the health left. So a hero who buys dig upgrades breaks tiles no faster, and the icon can say the wrong thing about how close a tile is to breaking. I want the damage looked up from the dig upgrade table by DugLv, and the icon picked from the remaining health. That way a stronger hit can skip crack stages instead of always moving one stage.

I will test this with a regression case. It starts a game with DugLv 2 and strikes tile [10, 22] three times. The test should pin the exact sprite sequence "1043", "1045", "Conner3". It should check that over is false before each of the three strokes and true after the third. It should check that mapData for the tile ends at 100000, and that the hero's oxygen ends at 57. Pinning oxygen matters, so the rework does not change the oxygen cost as a side effect. I still need to check the other callers of ReduceSoil so they keep getting the same cleared-tile result.